The program restores its resume point after a shutdown or reboot from the wrong settings key, a different application's name. Resuming an interrupted batch run therefore does not work, because the value read on startup is not the one this program saves. Loading a merge list also leaves the list file open after it has been read. Both should be fixed so that resume works and the file is released.

On load, StartI, ShutDownReboot and the clearing of the ShutDown value all use the "DCFilesHandle" application key. Every other setting the form reads or writes uses "DCDocBatDo", and the run code also saves its state under "DCDocBatDo". So whatever this program records before a shutdown is probably never seen on the next start, and the resume point is lost. The fix is to point all three calls at "DCDocBatDo" rather than add a second lookup under the old key. The "Default" section stays the same. I still need to check that the code writing ShutDown uses that same section. The calls sit after On Error Resume Next, so a missing value or a bad conversion is silently skipped.

In the merge-list loader, SrMerge is read into TMergeList and TMergeRecords and then never closed. That keeps the file locked, which matters if the user edits it or the batch run touches it. I close it right after the fields are set and before the validators run. A test should set ShutDown under "DCDocBatDo", load the form, and check that StartI is picked up and the value is cleared. It should also check that the merge file can be opened for writing after it is loaded.